The order article list has no way to be built around a specific order and the form that hosts it. The split window needs exactly that: one read-only transfer list per order, with no host form. Separately, articles created through the article dialogs are never added to the list, because the list checks for a dialog result those dialogs do not seem to return.

Dlg_WU_OrderArticleList needs a constructor that takes everything it works from: the manager, the order, the hosting order form, the list type and whether it is a transfer list. The split window already calls this shape, passing null for the form and true for transfer. The constructor should store these in m_pManager, m_pCurrentOrder, m_pDlg_WU_Order, m_eOrderArticleListType and m_bListTransfert. It should set m_iColorColumnIndex and _currentIndexAvailabilities to -1 before InitializeComponent. It should create the HN_OrderArticleList only when an order is given, then translate. An order form of null must stay legal for split lists, so any code that refreshes the form's prices probably needs a null guard; that still needs a look.

In the method that builds the article dialog and reads the new article back with GetNewArticle, the result is compared with DialogResult.OK. The length and piece article dialogs probably confirm with DialogResult.Yes, so newArticle stays null and nothing gets appended. I'll compare with Yes instead of changing every dialog, since other callers may rely on what those dialogs return now. A test should confirm that confirming an article dialog appends a row, that cancelling appends nothing, and that a transfer list built with a null form and a real order loads its articles.